Several movement controls misbehave. Holding the jump key keeps pushing the player upward instead of jumping once per press. Crouching does not slow the player down, including while sprinting. One mouse-wheel scroll step changes speed twice as much as intended. The slide FOV effect does not follow the player's actual slide. Movement should respond predictably to input, and the same should hold for every networked copy.

The input block reads jump with Input.GetKey, so every frame the key is held counts as a new jump. Switching to GetKeyDown limits it to one push per press, and the test holding Space for four frames should end at the same height as a single jump. In the crouched branch, speed is set to plain maxSpeed, and crouchModifier is never applied. In the slide setup under isSprinting, adjustspeed is multiplied by crouchModifier and then overwritten with maxSpeed, which throws the crouch reduction away. Applying the modifier in the first case and assigning before multiplying in the second fixes both. A test can check that a crouched sprint covers maxSpeed times crouchModifier.

The method guarded by photonView.IsMine calls scrollCheck. The call is probably also made elsewhere each frame, so one wheel step is applied twice. I expect the first-step speed report to drop from 140 to 120 once the duplicate is gone. The similar playerController needs the same removal. The slide FOV lerp tests isSliding, but the flag that tracks the real slide looks like sliding. That needs a check before I switch the condition.